Saved float settings are not stored in a portable, exact form. I want floats persisted as culture-independent text that reads back to exactly the value written, whatever the device locale. Checking whether a setting exists should also work without relying on the storage layer's own key-existence check, so that it recognises a saved value of any kind.

Right now GetFloat and SetFloat in GamePrefs pass straight through to PlayerPrefs.GetFloat and SetFloat, and HasKey forwards to PlayerPrefs.HasKey, which GetBool also calls directly. I want floats written with SetString using the "R" format under CultureInfo.InvariantCulture, so the text round-trips exactly and never picks up a locale's decimal comma. Reading then uses GetString with a null default and float.TryParse with NumberStyles.Float and the invariant culture, falling back to def when the string is missing or does not parse. This needs System.Globalization in scope, which I still need to confirm. For HasKey I stop calling PlayerPrefs.HasKey and instead probe the stored value. I probe GetInt twice, once with int.MinValue and once with int.MaxValue as the default, because a stored int that happens to equal one sentinel still differs from the other. I also probe GetString with a "\u0000" sentinel, which catches text values, and that now includes floats. GetBool switches to this HasKey so it behaves the same way.

One open question is values that the old SetFloat already saved. My guess is that neither the int probes nor the string probe in HasKey will see them, and GetFloat will then hand back the default. Whether that needs a migration still needs a look. Tests should check that a float round-trips exactly under a non-English culture, that GetFloat returns def for a missing key and for unparseable text, and that HasKey is true for ints equal to int.MinValue and to int.MaxValue, for strings, and for floats.